Several helpers report things that did not happen or do more than asked. Cancelling a token after `RunAsync` has returned still reaches the finished process. `CopyFile` and `RenameFile` return true even when nothing was copied or moved. `SaveADS` deletes the sidecar source file even when the caller said not to. The "self" update helpers look next to the library instead of the running program. The fixes need tests that pin each of these behaviours down, so callers can rely on the return values and on which executable gets updated.

The fixes themselves are in the library; my job here is to make the test file catch each of them. In `RunAsync`, the callback registered on the cancellation token is never disposed. A `Cancel()` after the process has exited therefore runs `process.Kill()`, or writes a newline to its standard input, on a finished process. That probably throws out of `Cancel()` itself. The test runs `/bin/sh -c "exit 2"` under both the Kill and the Newline mechanism, checks the exit code is 2, and then cancels the token. If the registration is disposed once the process exits, that cancel reaches no callback and the test passes quietly. Looping over both mechanisms matters because the Newline path fails differently, through a stream that is no longer usable.

`CopyFile` and `RenameFile` both set their result to false when `DeleteFile` refuses to clear the destination. They then set it to true unconditionally afterwards, so the false never survives. I need a destination that reliably fails. An empty string is probably the simplest choice: either `DeleteFile` rejects it or the copy or move throws into the catch, and both paths should now give false. After the failed rename I also assert that the source file still exists. This rules out a move that half-happened or deleted the source while reporting failure.

For `SaveADS`, the existing test covers `DeleteSrc` true, where the `doc.thumb` sidecar disappears. The bug is the other direction: the final `DeleteFile(FilePath + "." + Stream, true)` runs regardless of the flag. I write a `doc.note` file, call `SaveADS(doc, "note", false)`, and assert the file is still there. The existing check that the main stream still reads "main" stays where it is, after the new lines.

The self-update helpers are the awkward part. `FindLatest()` and `DownloadLatestSelfExeIfNewer` use `Assembly.GetExecutingAssembly().Location`, which is the library's own path. They should use `GetEntryAssembly()`, the running program. Calling them from inside the test process proves nothing useful, because the entry assembly there is the test runner, or possibly null. Calling `DownloadLatestExeIfNewer` with an explicit path would not exercise the self path at all. So the test compiles a tiny program into a temp folder with the CodeDom C# provider. The program references the library, calls `DownloadLatestSelfExeIfNewer(args[0], out downloaded)` and `FindLatest()`, and prints both results. The test runs it under `mono` with `MONO_PATH` pointed at the library's directory, so the program loads the library from where it sits while its own location stays in the temp folder.

The test HTTP server serves `/app.exe` with a fixed UTC timestamp of 2024-05-06 07:08:09. Both printed lines should be `app_20240506T070809.exe` inside the temp folder: the download lands next to the program and takes its name, and `FindLatest` then finds that same file. Before the fix, both would point at the library's name and directory, so the comparison fails clearly. I split stdout on newlines and drop empty entries so a trailing newline doesn't break the comparison. I also assert the compile has no errors first, so a build problem is not mistaken for a behaviour failure. I point the compiler's temp files at the same folder so `TempFolder` cleans them up.

This test depends on `mono` being on the path and on CodeDom compiling under it, like the other `/bin/sh` tests here depend on a Unix host. The telemetry change that passes `ex_t` instead of the raw exception is checked in its own test file. It is not part of this file.